The fence autotiling code records and reads the same neighbour bits under several different method names. The same operations appear as Combine/Check in one class, Activate/Test in another, and Set/Get in a third. This makes the neighbour logic hard to read and compare across fence types. I want the fence code to use one consistent vocabulary for setting and checking neighbour bits, with every fence picking exactly the same wall piece as it does today.

In AIFence, the piece-selection routine builds an AutoTile. It marks bit 0 for the fence itself, 1–4 for the side neighbours and 5–8 for the diagonals using autotile.Combine, then reads them back with autotile.Check. Only bits 2 (x-minus) and 4 (y-minus) drive the choice: both set gives SetWall(3), and y-minus alone in the else branch gives SetWall(2). The wall gate already marks bits with Set, so I am standardising on Set for marking and CheckFlag for reading. I am not adding yet another alias. This is a pure rename, so the bit numbers and branch structure stay exactly as they are.

Before switching, I need to confirm that Combine behaves like Set and that Check behaves like CheckFlag on AutoTile. If Combine does something other than turning on a single bit, the rename would change which pieces are drawn. The same applies to Activate/Test in AIOuterFence and Get in AIWallGate, which move over in the same pass. Some Test calls there may stay for now. The older method names probably need to remain available until every caller elsewhere has been checked. A test should place fences with no neighbour, an x-minus neighbour only, a y-minus neighbour only, and both, and confirm that the wall piece chosen for each is unchanged.